When the electronic invoice (Factura Electrónica) email goes out, a failed send does not show up in the text the sales method returns. Any exception from the send is swallowed, so the caller gets a result with no send outcome. The credit note path already reports its result. The invoice path should do the same and report a failed send in its returned text, while still collecting the sender's log lines.

In the sales method, the call is correo.Enviar(emailerconfi, msjerror) inside a Try with an empty Catch. If that form of Enviar throws on failure, the exception is swallowed and nothing about the send is appended to texto. The credit note method calls correo.Enviar(emailerconfi, True). That True flag probably makes Enviar catch the failure itself and describe it in its return value. The two methods behave differently partly because they use different argument sets; only the sales call is wrapped in a Try with an empty Catch.

I want both behaviours in the sales call: the failure text in the return value and the log lines in msjerror. So I'll pass msjerror and True together. I won't switch to the two-argument form, because that would discard the log lines. I still need to check that Enviar accepts the string-plus-flag combination, and add or adjust that overload if it doesn't. I'll keep the Try block as a guard against anything else that might throw. The comments in both methods need rewording: the credit note path drops the log lines, and the sales path now gets its result in the returned text. A test should force a send failure in the sales path. It should check that the returned text contains the failure description and that msjerror still receives the log lines.